The library has no way to open the help book. Users should see a help tile among their products, and opening it should show the help page shipped in the app's help folder inside the internal browser. This gives users access to help from the same library they already use.

The product launch switch handles each ProductType. A type with no case, or ProductType.INVALID, ends with a failed launch event, so a help product would not open today. I am adding a Help case that sets isLaunched and navigates InternalBrowserManager.Instance to Config.HelpReaderPath. I am not building a separate launch path for help, because then help would bypass the shared launch bookkeeping that the other product types go through. The ProductType.Help value, Config.HelpReaderPath and MainViewModel.LoadHelpBook still need to be defined elsewhere.

OnProductsAdded currently only recounts visible products and refreshes the student tab and offline grid. I will call LoadHelpBook first so the help tile is already there when TotalVisibleProductsOnShelf runs. This handler can run many times, so I am relying on AddProduct keeping only one product per ID to avoid duplicate help tiles. That needs checking. A test should confirm that adding products repeatedly gives exactly one help tile and that the visible count includes it. It should also confirm that launching the tile navigates to the help path and does not send the failure launch event.